Customer sales order create and update have three problems. An unknown department or job on a line is accepted whenever the header value is blank. When the header value is set, blank line values are reported as errors even though blank should just mean "use the default". Extra remarks 3 and 4 are saved with the contents of remarks 2 and 3. On update, if saving the new copy fails, the original order is already deleted and is lost. Validation should check every non-blank value and nothing else, remarks should save as entered, and a failed update should leave the original order intact.

In both the create and update paths, the department and job checks only run when the header value is non-blank (`isAcAccountDepartmentIDDefined`, `isAcAccountJobIDDefined`). The line values are only looked at inside `CheckDepartmentIDIsExist` and `CheckJobIDIsExist`, so an order with a blank header and a bad line department or job goes through unchecked. Inside those helpers, each line's value goes to `DatabaseIsExist_AcAccountDepartmentID` / `DatabaseIsExist_AcAccountJobID` with no blank check. A blank line value would probably find no row, so every blank line gets its own failure. The existing comment says as much: line values are looked up without the blank check the header gets.

I want both halves fixed the same way. The outer condition should run the check when the header or any line in `arrDocDetail` has a non-blank value. Inside the helpers, blank line values should be skipped, just as the header is. I'm keeping one helper call per field rather than adding a separate per-line pass. The helpers already loop over the lines, and a second loop would either repeat failures or mean splitting the helpers. One thing to confirm: when only lines are filled in, the header part of each helper must still tolerate a blank header. The line comment I'm writing assumes the header check already skips blank values, so I need to read the helper's top half to make sure a blank header doesn't add a failure of its own. The XML doc comments on both helpers also need updating to say only non-blank line values are looked up.

The remarks bug is a plain copy mistake. `ExtraRemark3` is set from `ExtraRemark2` and `ExtraRemark4` from `ExtraRemark3`, and this happens in both the create and update header-building blocks. Each should come from its own matching field.

The update path is the riskier one. The "Deleting" region runs the reversal, attachment, line and header deletes as one SQL batch with its own transaction, and that commits before anything else happens. Only after that does it call `Db.OpenTransaction()` for the save, and the comment there admits the old order is not restored if the save fails. I'll open `trans` before the delete try block so the delete batch's transaction is nested inside it. Then a failure in the header or line save, which presumably rolls back `trans` in its own catch, undoes the delete as well. The delete's catch must also call `trans.Rollback()` before it records the validator failure. Otherwise the transaction is left open when that path exits. I still need to confirm that the save's existing catch and commit cover the whole region, and that nothing between the two try blocks returns early without ending the transaction. I also need to check that the nested BEGIN/COMMIT inside the SQL batch behaves as I expect under the outer transaction. With SQL Server, an inner COMMIT only lowers the transaction count, so the outer rollback still wins.

Keeping a single transaction avoids the other route the code hints at, which is rebuilding the old order by hand after a failed save. That would mean holding a copy of the deleted rows and reposting the ledger reversal, and it could still leave things half-done.

Tests should pin down several cases. A blank header with one line whose department or job doesn't exist must fail, naming that line. A valid header with some blank lines must pass with no line failures. Remarks 3 and 4 must come back exactly as sent on both create and update. An update whose save is forced to fail must leave the original header, lines, attachments and posting unchanged. A delete that fails must report its error and leave no transaction open.